When the start wizard finishes and the contour placement tool starts, its plan cursor draws only a filled block of the wall's outer outline. The wall's inner face does not appear, so users cannot see where the inside of the wall will lie while placing the contour. The cursor should show both the outer and the inner face of the wall, and a test should guard this.

The finished wizard hands off to ToolPlaceContour, which is built from the document, the active foil, and the NewPlanData, NewStoryData and NewRoofData. Its Cursor holds 3D lines in an internal Lines3D collection on the base Cursor class. Today that collection apparently traces only the outer outline as a filled shape, so nothing in it marks the inner face that the wall thickness implies. Only a test file changes here, so the cursor-building code in the tool still needs a look to confirm whether it already emits the inner loop.

I'll pin the behaviour with a fact-style test that follows the existing startup pattern: ProgramStart.Run, SceneManager.StartupInitialize, a MainWindowTests scope and a new document. It builds the tool with default wizard data and reads Lines3D through reflection, since the property is internal. It takes the largest absolute x among the lines' start points as the outer face. It then asserts that some line starts clearly inside that, below 0.99 of it. The test assumes the outline straddles the x origin. The 0.99 factor keeps rounding on the outer lines from passing the test.